On the S-series units, the video read-out does not get the mask of every main and PinP window back. A reply can fall outside the output table and raise a bounds error, so the masks shown after a read-out are wrong. Every window's mask should be read back correctly.

For S-series models, mVideoRead loops over stOutputMax outputs. For each one it sends @GOM with aCnt + 1 for the main window, @GBC with aCnt + 1, and @GOM with aCnt + NAME_SLAVE7_CH5_UP for the PinP window. Those raw numbers then pass through ConvertSendCommand, which maps the program's numbering to the unit's. The unit numbers main n as n and PinP n as 200 + n. Because the raw numbers are not in the program's numbering, the request the unit gets is probably not @GOM,1 / 201 / 2 / 202. The reply then lands on the wrong window, or outside the array.

I run both @GOM numbers through ConvertSwitchingParameter so that ConvertSendCommand maps them back to what the unit expects. This matches how the @SSV and @SSA echo handlers now convert the output parameter. I leave @GBC as it is. A test should set a mask on one window with @SOM, clear Output(3).MaskLeft, run mVideoRead against a type-27 device, and check that the value comes back and that no "outside the bounds" message is logged.